The anchor bolts on the drawn plate are positioned using a horizontal inset equal to a sixth of the width, the same as the border inset. The two bolt rows should instead sit centred in the border band that lies between the plate edge and the inner white rectangle.

Right now anchorInnerwidth is width / 6, which is the same value as innerx. The comment even states it, and delt2 comes out to width / 6 as well. So the bolt offset follows the horizontal inset, but the bolts are supposed to sit inside the border band whose thickness is innery, the vertical inset of rect2. I'm setting anchorInnerwidth to innery / 2, which puts each bolt at the centre of that band, so the two rows mirror each other across the plate. I'll leave delt2 as the horizontal step between bolt columns. It is still derived from anchorInnerwidth, so the columns respread across the new span automatically.

I'll rewrite the comment so it no longer claims anchorInnerwidth equals innerx. The drawing code further down that uses anchorInnerwidth probably needs a look to confirm it is applied where the bolts are placed. A test should check that anchorInnerwidth equals height / 12 and that delt2 equals (width − height / 6) / 4 for a given index.